When the "HOF 2" arena is reloaded after a restart while hall-of-fame tracking is running, it should come back with exactly one player emoticon. At present a reload appears to carry over state from the earlier load, so players, falling blocks or the diamond count can pile up or go stale.

The arena's load routine clears actors, forces and shapes and nulls inputBlock, but it never resets fallingBlocks, emoticons or diamondCount. A reload on the same Arena therefore starts from whatever the last play left in those fields. I want a test that opens "HOF 2" through ContentTests.Open, starts HOFs, calls Reload, stops HOFs and asserts arena.emoticons holds a single item. Resetting those fields at the top of the load, next to the other lists, is simpler than clearing them at each call site, and it covers every entry point. I set diamondCount to -1 and still need to check that nothing reads it as a real count before the level sets it.

Two other edges in the parser probably matter for this level text. ReadLine returns null at the end of the text, and calling Trim on that result throws, so it needs a null-conditional. A blank line in the grid also uses up a Y row today, so when a line is no row I step point.Y back. A small Levels test should check that "o #\n" followed by "a #" shows as two grid rows.